Cancelling a pending account deletion should work with the link the server gives such an account at sign-in, not with the account's ID. Requests built as plain dictionaries should also go out exactly like ProtocolData requests, so every request carries the link the same way.

Today the dictionary overload of SendRequest handles the request itself. It writes ProtocolKey.Command into the caller's dictionary, adds ProtocolData.LinkField when C is nonzero and the key is absent, and hands the result to Send. This copies, probably imperfectly, what the ProtocolData path does, and it also changes the caller's dictionary as a side effect. I want one path instead. I copy each field into a new ProtocolData and call the ProtocolData overload. Then the link and the command are handled in one place, and the caller's dictionary is left alone. I still need to check how AddData behaves if a caller already put LinkField or a command key in the dictionary.

In UserProtocol, a login response for an account waiting to be deleted can include LinkField. I store it in NetworkManager.instance.C, the way UserInfo.ParseData stores the login's link. RequestCancelUserDropout then stops sending ZenvalorID and relies on that link. A test should check two things. First, a dictionary request and the same request built as ProtocolData send the same fields and link. Second, cancelling a deletion succeeds after such a login.